The home-transfer test checks the sent gift in the transfer records by reading the view model's RecordData directly. That proves the data is there, not that the user sees it. The test should check what the records page actually shows: a record row with status 0 whose visible label reads "Gift house (code)".

Right now the test pushes an LHHomeTransferRecordPage, casts its BindingContext to LHHomeTransferRecordViewModel, and waits until RecordData, flattened over its groups, holds a record where IsRec is false, Status is 0 and RecordInfo matches the gift string. A broken cell template, binding or list setup would still pass. The other tests are moving the same way, reading rows out of an LHBaseListView through SearchWidgetWatchTests.Rows, so I'll follow that pattern. I'll find "RecordListView" on the page and look for an LHRecordCell whose LHRecordDataViewModel context has Status 0. The cell's view tree must also contain a Label with the exact "Gift house (" + tcode + ")" text.

The rows are built on the UI thread, so the whole check runs inside host.Invoke within the WaitFor loop. The rows fill in asynchronously after the page loads, so polling with the existing wait still matters. I'm dropping the explicit !IsRec filter. A sent record is probably only told apart from a received one by its label text here, which seems unique enough, but that needs a look. A Tree helper that walks the view's children has to be available in this test class.